The renderer overrides for drawing graphics and chemistry objects name their input parameter `obj`, even though it is typed `Node`. The name hides what is being passed and reads badly next to local variables like `obj_m` and `x_obj`. Overrides of `GetCanvasObjects`, `ShouldRender` and `ForceValidateFoundationObject` should call the parameter `node` everywhere, so the code says what it receives and is consistent across renderers. Behaviour must not change.

Each renderer override here, for GraphicsArc, GraphicsCircularArc, GraphicsLine and GraphicsSpline, takes `Node obj` and immediately casts it to the concrete type in a local such as `x_obj`. The name `obj` says nothing about the type. It also sits awkwardly beside the other renderers, which use `obj_m`, `gso` and `fg` as locals. This is a pure rename. The parameter becomes `node`, and the cast in each body refers to `node`, so every cast and the code after it stay exactly as they are. I am not going to rename the `x_obj` locals as well. That would touch many more lines per method for no gain and make the rename harder to check.

C# parameter names are not part of the override signature, so the overrides stay valid whatever the base declares. It is still worth checking whether any caller passes this argument by name (`obj:`), because that would break after the rename. The base declarations should probably get the same name for consistency. The same rename has to go through the other renderer files: rectangles, ellipse, polygon and text, the OLE and metafile renderers, smooth spline, and the chemistry renderers. That includes `ShouldRender` and `ForceValidateFoundationObject`, where the call to `base.ForceValidateFoundationObject` must also pass `node`. No new test is needed. A clean build and the existing rendering tests passing unchanged are the check.